Several places in the backend wrap arguments in explicit casts the compiler doesn't need: lambdas cast to Func or Action delegate types, and values cast to the interface or numeric type the parameter already takes. This makes the code noisy and harder to read. It should be cleaned up with no change in behavior.

In ConvertToQueryString the lambda passed to Select is cast to Func<KeyValuePair<string, string>, string>. Since queryParams is an IDictionary<string, string>, type inference already settles on that same delegate. In the queued send path, this is cast to IHttpApiOperation before being passed to requestManager.AddOperation. Presumably the class implements that interface, so the implicit conversion does the same thing. I'm dropping both casts. The query-string format, the URL encoding and the Join with "&" all stay exactly as they are.

The risk is overload resolution. If AddOperation has another overload that takes the concrete type, or one that a plain this would match more closely, removing the cast could route the call to a different method. I should check its overloads before removing the cast. The same check applies to the matching cleanups in other files. Those are the BeginOnUIThread lambda, the PersonalRecordsCacheItem constructor, WithParameterValue with an int? pageNumber, and json.GetInt with MmdHeight.Default.

For WithParameterValue, pageNumber must already be int? or convert to it without choosing another overload. For GetInt, MmdHeight.Default must already be an int. A test for ConvertToQueryString, one with special characters and several pairs, should still produce the same output.